When a menu avatar equips a weapon, an outdated load can still be applied after a newer one has been requested. This happens because the callback checks the load counter at the moment it runs. Also, a load on one menu avatar currently invalidates pending loads on every other avatar. Each avatar should show the weapon most recently requested for it, regardless of what other avatars are doing.

Right now `_loadRoutineID` is a static field, so every MenuAvatar shares one counter. Two avatars loading at once can therefore mark each other's callbacks stale, and one of them may never get its weapon. On top of that, the lambda handed to `VisualDataService.LoadWeaponMenu` reads `_loadRoutineID` when it fires instead of when it is queued. Whatever check `OnWeaponLoaded` makes against the counter then compares the value with itself, so an old asset that arrives after a newer request is still accepted. The code already copies `weapon` and `visualData` into locals before the call for this reason, but the counter is not captured.

To fix this, I make the counter an instance field and take a local snapshot of it next to the other temps before calling the service. The snapshot is what gets passed into `OnWeaponLoaded`. I still need to check where the counter is incremented, so that it is bumped before the snapshot on each new request. A test should start two loads on one avatar, finish the first one last, and confirm it is ignored. It should also confirm that a load on a second avatar does not cancel the first avatar's load.